In network battles, a received SlideObject message is treated as a finished play, attack or evolve and carried out on the receiving side. Slides are really sent by the touch processors while the user is still dragging, before any operation is decided. So the opponent's board changes on a mere aim: a card is attacked, played or evolved that was never committed. A slide should only make the display follow the aimed card. A cancel, or a card that is only picked, should release it.

Right now SlideObject calls CheckStateAndCancel. It then switches on the SLIDE_OBJECT_TYPE in _receivedData.actionType and calls _operateMgr.Attack, EvolutionCard or PlayCard, and registers the resulting vfx. OperateMgr, for its part, sends a slide to the server from its SendToServer helper on every player play, attack and evolve outside a recovery. That pairing treats a slide as a committed operation. The touch processors also emit slides mid-drag, so the receiver commits operations the user never finished. I'll drop SendToServer and its three call sites in OperateMgr, so OperateMgr no longer sends a slide for any play, attack or evolve. I'll reduce SlideObject to a display update. It sets SlideObjectReceiveCtrl.SlidingCard to ActingCard when the type lies from Play up to but not including Cancel, and to null otherwise. That assumes the enum orders Play before the other aim types and Cancel after them, which I still need to check. A null ActingCard simply clears the slide. I'm not trying to infer a commit from the slide type, since replay and recovery skip slides anyway.

How the committed operations themselves reach the opponent still needs a look elsewhere. The existing test that expected an attack slide to kill the defender should now pin the opposite. The attacker is the SlidingCard, its Life stays 4, and the defender stays in play.